The online-run test for the machine side judges pieces with a mean-gray tool that exists only in the tests, not with any algorithm the system ships. It also packs every check (frame cutting, yield counts, arrival offset, disposal positions, peel tape, runtime counters) into one theory that runs once per disposal type. A failure there does not say which behaviour broke. The run should be judged by a real plugin tool, the two-line distance measuring piece width, and each behaviour should have its own test. Then a regression points to the feature that broke.

Today `OnlineRunCutsBeltTriggeredFramesAndDisposesTheNgPiecesAtTheirPlace` is a theory over `NgDisposalType.AutoRemove` and `Mark`. It builds a project whose flow plays `Frame()` from an image-folder camera and adds a `MeanGrayTool` defined in the test file. That tool fails a piece whose mean gray is under 100, and the third piece of the frame is painted dark (20) so that it fails. Because the tool is serialized with the project, the file carries a `JsonSerializeFlag` and the assembly an `AssemblyJsonSerialize` attribute. After the run, one block asserts the trigger count, the yield statistics, the arrivals `{3, 4}`, both disposal positions, the finished flag, the runtime-info form's texts, the avoidance position and the peel tape. The Mark case is folded in through `sweep` and a comparison of `disposal == Mark` with whether the inkjet count changed.

The mean-gray tool tests nothing the product does. I want a shipped algorithm to make the NG call, so I'll take "Distance4Line2LineSpecial" from the plugin manager's `IAlgorithmControllerFactory`, the two-line distance (008). It needs the plugin system started first, probably through a helper like `PluginStartup.EnsureStarted`. That needs a look. I set `DistanceType` to 1 and place its two ROIs on the left and right edges of the piece within the 70 x 110 reference cut, where the piece runs from 5 to 64. The `Distance` output gets limits 59 to 61, so a normal 60 pixel piece passes. Once this tool is used, the test-side tool, its JSON flag and the assembly-level serialize attribute all go, along with the usings they needed.

The frame has to change with the tool. Instead of darkening the third piece, I'll make it two pixels narrower by painting columns 220 and 279 with the back value, leaving it 58 wide, which fails 59 to 61. Its area is then about 3% short, so the area check does not flag it. The first piece, 10 pixels longer, is still disposed because its area is off, even though no tool fails it. That keeps NgCount at Total / 4 and the arrivals and disposal positions the same as before.

For the split, I'll pull the setup into `OnlineRun(disposal, check)`, which runs until four disposals end, stops, and calls `check` before the card closes. Its results go in a small `Run` holder: the card, the arrival, position and finished queues, and the inkjet count and U position taken before start. `DisposedAtThePieces` holds the shared position assertions with `sweep`. The facts then cover these behaviours in turn:
- cutting and judging, with `MoveDistancePerFrame` 40 and the yield counts
- arrival two frames on, with `NgImageOffsetNum` 2
- AutoRemove peeling at the pieces, the avoidance position and the tape feed
- Mark inking with the sweep of three mark widths
- the runtime-info counters

The old comparison trick goes away. AutoRemove asserts that the inkjet count rose, and Mark asserts that both the count and U stay exactly where they started.

Each fact now pays for a full online run. That costs time but is safe, since the assembly already disables parallelization for the shared data folder, setting and project. `finally` still unsubscribes, stops both managers and closes the card whichever fact fails. I also keep `Until` for the tape, because the feed can lag the count.

The tests should pin down three things. Only the narrow piece counts as a tool NG, and the long one is disposed by area alone. The NG images reach disposal at indexes 3 and 4. Each disposal mode moves the head to the piece centre, offset by the sweep, and touches the peel counter and tape only when peeling.